The migration that converts the VisualComponent validity dates from offset-aware to plain DateTime corrupts data. Any row whose ValidSinceDate holds the 0001-01-01 placeholder also has its ValidToDate overwritten, even when ValidToDate is a real date. A row whose ValidToDate alone is the placeholder is left unfixed. The migration should replace only the date fields that actually hold the placeholder. Rolling the migration back should also restore the columns' original offset-aware type.

Before copying into ValidSinceDate2 and ValidToDate2 with Convert(Datetime, …), Up() runs one UPDATE. It sets both ValidSinceDate and ValidToDate to '2017-01-01 01:00:00 +00:00', but its WHERE clause only tests ValidSinceDate against the 0001-01-01 placeholder. So a component with a default start date and a real end date loses its end date. A component with a real start date and a default end date keeps the 0001-01-01 end date, which probably makes the Convert to Datetime fail, since Datetime cannot hold year 1. The fix is to split it into two UPDATEs, each setting and filtering on its own column. I could try to keep a single statement with CASE expressions, but two plain statements are clearer and match the style of the raw Sql calls already in Up(). Rows where both columns are the placeholder still end up with both set to the 2017 value, which matches what the current statement does for them.

Down() currently alters ValidToDate and ValidSinceDate to DateTime. That doesn't reverse anything, because those columns were offset-aware before Up() ran. They should go back to DateTimeOffset, non-nullable, with precision 7. Down() holds nothing beyond these two AlterColumn calls, so there is no rest of it to check. A test should seed three rows, one with only the start as placeholder, one with only the end, and one with both. It should then check that real dates survive and that only placeholders become the 2017 value.